The mall service's AddOrder operation still throws a NotImplementedException ("issue 6"), so any order the mall pushes to a store fails. AddOrder should store the order in the store database. That means the order header, its detail lines and the optional payment flow, written together so that a half-written order never remains. The call should return an empty string on success, or an error message the caller can read instead of a fault. It should use the database settings the assistant has registered, and fall back to the local config file when nothing is registered.

Today MallService implements IMallService with a trivial Check that returns true, and an AddOrder that throws NotImplementedException. WCF creates the service with its parameterless constructor, so nothing can be injected. Whatever AddOrder needs, it has to find for itself: where the database is, and how to log. The contract returns a string, so I will use that string as the result. Empty means the order was stored. Anything else is the exception message. That gives the mall a usable answer instead of a SOAP fault, and I log the exception with log4net on the same appender name the rest of the assistant uses.

The payload arrives as JSON, so I parse it with JObject rather than binding a model class. The fields map straight onto three tables: wx_order_master, wx_order_detail and wx_pay_flow. Explicit casts such as (string), (decimal?), (int?) and (DateTime?) let missing properties become null, and I send those as DBNull. Details may be absent, so I iterate over an empty JArray in that case. PayFlow is optional too, so I only write it when the token exists and has values. Every row is keyed on the order's SheetNo. All inserts run inside one NpgsqlTransaction and are committed only at the end. If anything fails, disposing the transaction rolls it back, and the mall can resend the whole order.

For the connection I reuse BaseSysAdapterLogic.GetConnectionString with a DbConfig. The assistant keeps its live settings in ServicesConfig.StoryData under "ConfigInfo" once it registers the service. Reading from there means a change made in the UI is respected without a restart, and the test fixture clears that key on dispose. When the service runs without that registration, I deserialize SysConfig from BaseSysAdapterLogic.ConfigFile. I wrap command creation in a small Execute helper that binds values positionally as @p0, @p1 and so on. That keeps every value parameterized and avoids repeating the same parameter-adding code for each insert.

There is a trap elsewhere. Under Mono, the default metadata GET binding carries transaction flow, and it leaves a TransactionScope on the calling thread. Npgsql then fails to open the connection inside AddOrder. So the service registration also needs to change: the help page and the WSDL should use a plain CustomBinding with text encoding and HTTP transport, set on both ServiceDebugBehavior and ServiceMetadataBehavior. Separately, the controller's LogOut probably should not throw when the platform cannot be reached. Catching and logging there lets the user quit while offline.

Edge cases come from the input. Malformed JSON throws in JObject.Parse, and I return that message without touching the database. A duplicate SheetNo probably violates a key, if the table defines one, and the rollback keeps the detail rows out. DeliveryDate values that JSON.NET cannot convert to a date also surface as the returned message rather than a crash. The log line reports the SheetNo only after the commit.

Tests should use a real test database. One should call AddOrder with a full order, check that an empty string comes back, and check that the master, detail and pay rows all exist. Another should send an order without details or PayFlow. A third should send malformed JSON or a bad value and check that a message is returned and that no partial master row is left. The host-level test checks the database connection. It also checks that ServiceCheck fails at first and then restarts the service. Finally, it checks that a wrong password makes the connection check fail.